Skin behavior rules stop running once the pet falls asleep. While it sleeps, only desktop auto-organizing still runs, so skin rules that are meant to fire after long idle periods never do. Those rules are exactly the ones that belong in long idle stretches. They should run during sleep too, and the pet should fall back asleep afterward.

The heartbeat handles sleep first: after 240 s idle the pet goes to sleep, and it wakes when idle drops under 6 s. While _sleeping is set, the heartbeat calls App.MaybeAutoOrganize(idle) and returns early. That means CheckSkinBehaviors, step 8, is never reached, and any rule whose idle threshold is longer than the sleep threshold can never fire. I'll add CheckSkinBehaviors(local, idle) to the sleeping branch, alongside the organize call, and leave the rest of the awake steps skipped.

Firing a rule calls PlayState with force and may show a bubble. If _sleeping stayed true, the pet would be shown acting while the flag still claims it is asleep, and the sleep transition would not run again. So when a rule fires, I'll clear _sleeping, and the next heartbeat will see the long idle and put the pet back to sleep. The per-rule cooldown in _behaviorLast still applies, so a rule cannot fire on every tick. A test should check that a long-idle rule fires while the pet is asleep, and that the pet is asleep again on the following heartbeat.